Downloads break in several ways. An address that is not an absolute http or https address does not fail cleanly in its row. A file larger than 2 GB cannot be downloaded because its size does not fit. A connection that drops partway through a download can be reported as complete even though the file is truncated. A read error mid-download is not handled at all. Each of these cases should end with "Unknown Download Error" in the row. Large files should show their real size, and the time remaining should stay correct beyond a day.

Right now `StartDownload` builds the request with `new Uri(url)`. That throws on anything that is not an absolute URI, and nothing catches it at that point. A well-formed address with some other scheme goes straight into `WebRequest.Create`, which is not what this downloader is meant to handle. So before creating the request, I want to parse with `Uri.TryCreate` using `UriKind.Absolute` and accept only `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`. Otherwise the method sets the row status to "Unknown Download Error", marks `failed`, and returns. I reuse that existing status text rather than inventing a new message, because the UI already knows it.

The size problem comes from `OnResponse` running the Content-Length through `Convert.ToInt32`. Anything past `int.MaxValue` overflows. That exception lands in the catch, so a file over 2 GB simply fails. Swapping in `Convert.ToInt64` is not enough on its own. `TotalLength` and `BytesReceived` on the download state, the `DownloadProgressHandler` delegate, and the `OnProgress` handler all carry `int` and have to become `long` together. In `OnProgress`, the remaining-time display uses `timeSpan.Hours`, which wraps at 24. A multi-gigabyte file on a slow link can easily exceed that, so I format `(int)timeSpan.TotalHours` instead. The `TimeSpan` is still built from an `int` count of seconds, which is fine for realistic durations.

`OnResponse`'s catch sets `failed` and signals completion, but it leaves the `WebResponse` open whenever the failure happens after `EndGetResponse` succeeded. That includes the "File Already Exists" case. I hoist `webResponse` out of the try, start it as null, and close it in the catch when it is set.

`OnRead` is the larger gap. It has no exception handling, so an `EndRead` or write failure on the callback thread escapes. `failed` is never set and `CompletionSignal` never fires. I wrap everything from the `EndRead` call onward in a try. The catch sets "Unknown Download Error", closes the stream, sets `failed`, and signals. The zero-byte branch also needs a change. Today a read of zero bytes is treated as success no matter how much arrived. A server that closes early therefore produces a short file marked complete. I compare `BytesReceived` with `TotalLength` and treat anything short as a failure. The comparison is skipped when `TotalLength` is -1, which the check uses as the unknown-length value; the place that sets it should probably get a quick look to confirm that is the default when there is no Content-Length. The cancel path stays as it is.

Whatever consumes `failed` should probably delete the partial file. I need to check that the caller actually does this for the new failure paths, since they now arrive through `OnRead` rather than only `OnResponse`. Separately, while touching the settings loader, closing its reader in a finally keeps a bad settings file from leaving the handle open.

A test should pin down three things. First, configuring an address like "nowhere" ends in "Unknown Download Error" in its row. Second, a served response with Content-Length 3000000000 shows "3,000,000.0 KB" while "Downloading..." is shown. Third, once the server stops after far fewer bytes, that same row turns to "Unknown Download Error" and the destination file no longer exists.